Clean up the hex/text conversion helpers and the timer-interval setup in this form class. hexToTxt, txtToHex and timeSend carry dead statements: string calls whose results are discarded, a loop that does nothing, an array zeroed right after it is allocated, and temporaries that are written once and read once. This makes the code harder to read and misleads readers about what it does. The conversions and interval handling should behave exactly as today, with the dead code gone.

In hexToTxt, txtinfo.Replace("0x", "") is called and its result thrown away. Strings are immutable, so it does nothing. The first foreach does the same thing with str.Replace and string.Format, so the whole loop has no effect. Only the second loop matters: it parses each space-separated token with Convert.ToInt32(str, 16) and appends char.ConvertFromUtf32. Convert.ToInt32 with base 16 already accepts a "0x" prefix, so tokens like "0x41" still parse without any stripping. I fold that into one loop and drop tempInt. In txtToHex, the array from new byte[...] is already zero-filled, so the clearing loop is redundant. The last loop formats each byte as "0xXX" and parses it back, which returns the same value. I only inline the string and drop the str local and the Trim. I leave the round-trip in place for now rather than delete it, so behaviour stays identical. A later pass could probably just return GetBytes directly.

In timeSend, the local i starts at 100, but that default is never used. If parsing throws, the assignment to TimControl.Interval is skipped either way, so assigning the parsed value directly changes nothing. Tests should pin down that hexToTxt of "41 0x42" yields "AB", that txtToHex returns the encoded bytes unchanged, and that an invalid interval still reaches the catch path.